When a user toggles the password-protection switch and then cancels the password dialog or enters a wrong password, the switch still shows the new position even though protection did not change. The switch should go back to the actual protection state.

The password prompt is built with an AlertDialog.Builder that has a title, a message and an EditText. Nothing handles the dialog being cancelled, for example by the back button or a tap outside it. Flipping passwordProtectionSwitch has already moved it visually. On a failed check the code sets passwordChangeState to EChangePasswordState.NOK and calls RedrawView(), but it never touches the switch. So the switch drifts away from passwordState. The fix is to set the switch's Checked from passwordState == EPasswordState.Enabled in the NOK branch, and to register the activity as the dialog's cancel listener with SetOnCancelListener(this).

This means the activity has to implement IDialogInterfaceOnCancelListener and an OnCancel method. Those live elsewhere in the class, and OnCancel should do the same resync of the switch. One risk needs a look: setting Checked may fire the switch's change handler again and reopen the dialog. If it does, the handler probably needs to ignore changes when the switch already matches passwordState. A test should cancel the dialog and enter a wrong password, check that the switch matches passwordState each time, and check that no second dialog appears.